Three things on the main menu are wrong. First, unlimited lives are switched off and saved every time the lives panel starts, so a player who returns to the menu (for example, from endless mode) loses unlimited lives long before their period ends. Second, once the free lottery draw has been used, the turntable should stop showing and stop blinking. Third, claiming a weekly task should not lower the gift badge's claimable count, because that task's activeness still counts toward the chest. Players should keep what they earned and see badges that match their state.

Today `LiveInfosScript`'s start sets `Player.Instance.IsUnlimitLive = false` and calls `SaveData()` unconditionally. Its own comment says this happens each time the screen starts. So any return to the main scene cancels unlimited lives, however recently they were granted. The right behaviour is to switch them off only once the period is over. That means comparing `DateTime.Now - Player.Instance.RegisterTime` against `Constants.unlimitCdTime` and clearing and saving only when the elapsed seconds reach that limit (`>=`). I would rather guard the existing reset than remove it, because something still has to end the period when the player comes back after it has run out.

In the endless-mode test I set `IsUnlimitLive` true with `RegisterTime` 100 seconds in the past. I then leave for level -1, come back, and expect the `LiveInfos` amount label to show "无限" with the flag still set. This probably assumes `unlimitCdTime` is longer than 100 seconds, which I should check. The test stores `RegisterTime` first. It takes the result before restoring `IsUnlimitLive` and `RegisterTime` and saving, and asserts only after that restore, so a failure does not leak a changed player into later tests.

The other two points live in code elsewhere that still needs a look: the turntable blink logic and the task-count update. For the turntable, I extend the existing blink test: after `p.IsFreeLottery = false`, the turntable must go inactive within 1.5 s, and `off` must not come on within 0.6 s. For the chest badge, with the count already at 2, I mark weekly task 3 `IsComplete`, set `updateTaskCount`, wait briefly, and pin `p.taskCount` at 2. This sits just before the existing "all claimed" step, which still expects the badge to clear.